When a user adds a new row in the GPI output grid for an interface unit, the new output is not associated with the unit it belongs to. A row added in the grid should be created as an output of that unit, so that it is linked correctly from the start.

In the GPIOutputUnit constructor, _gpiOutputTable is set to allow edit, new and remove, so the grid lets users add rows. Nothing in the code controls how the new row object is built, though. The binding list probably falls back to constructing the item itself, and that item has no link back to the owning unit. The GPIOutput(this) constructor exists, so the unit should hand itself in when a row is created.

I'll handle the AddingNew event on _gpiOutputTable and set e.NewObject to new GPIOutput(this). That puts the unit-aware construction at the point where the grid adds rows, and GPIOutput does not need a parameterless constructor that would leave the parent unset. This needs System.ComponentModel for AddingNewEventHandler. A test should call AddNew on the table and check that the resulting GPIOutput refers to this GPIOutputUnit.